In the loot display routine, a few locals are declared on one line and assigned on the next, and a one-off string exists only to be printed once. This adds noise to an already long method. Tidy these spots so the code reads more directly, without changing what appears on screen.

The display routine declares `int x;` and then sets `x = 0;` on the following line, even though the comment right above says the row counter starts at 0. Declaring and initialising it in one statement says the same thing more plainly. Lower down, `total` is declared, assigned `totalsum.ToString("#,##0")`, and then used only once, as the argument to the "Total Loot:" WriteLine. I can pass the formatted value straight into that call and drop the temporary.

This is purely a readability cleanup. The format string, label text and spacing stay exactly as they are, so the output is the same character for character. I still need to search the rest of the method to confirm that `total` is not read anywhere else before I remove it. If it is, the build will fail and I'll know right away. No behaviour changes, so a quick manual run comparing the printed screen before and after is enough. If someone wants a test anyway, it should check that the total line is still formatted with thousands separators.